The dispense event log view has tests for how the list of messages is filled and sorted, but none for what happens after that. Nobody checks that tapping a row opens that message's details with its title, time and number and only the text sections it actually has, or that the close menu items on the details dialog and on the list really close them. These are the paths operators use most on the pendant, so a regression there would go unnoticed.

The existing tests write a log file, open the list and compare the rows: newest first, with number, title, timestamp and a severity column. Nothing drives the details dialog. As I understand the view, activating a list item opens a details form owned by the list. That form probably holds a container whose child controls are labels for title, time and message number, plus a text box with the headed sections. I want the test to go through the same activation path a tap would. ListView.OnItemActivate is protected, so I select the item and call that method through reflection rather than adding a test-only hook to the production class. Then I take the single entry from list.OwnedForms, which also checks that exactly one dialog opens.

For the content test I write two messages, so row 0 is the newer one, 802, and that also checks the index-to-message mapping. I give it an empty Consequences element on purpose. The expected text box contents are Description, Causes and Actions, each as a heading line, then its text, then a blank line, joined with CRLF, with Consequences left out. That pins both the order and the skipping of empty sections. The labels should read "Title 2", the 08:02 timestamp and "Message 802", in that order.

The second test covers closing. I open a details dialog, click the first menu item and assert the form is disposed. Then I do the same with the list's first menu item. Checking IsDisposed, not just hidden, catches a close that only hides the form. The list is created in a using block, so disposal still happens if an assertion fails partway. I need a using directive for System.Reflection. No production code should have to change. If these tests fail, the view itself needs a look.